The shared global state class Module1 names most of its fields with two- or three-letter codes such as tf, wk, yu, ym, tw, wu, rc, aac, xe and aag. Only the comments say what each one holds. Anyone reading a window, or a test that sets up or checks that state, has to keep looking the codes up, and mixing up two similar codes is easy. I want each field to carry a readable name that says what it means. The window tests, the wizard and data tests and the test helper should read clearly too, while still checking the same values and behaviour.

Module1 is the static holder of state that every window shares. Its fields are grouped by purpose: connection panel, communication state, loading window, dashboard property picker, device datalog list, firmware update, new-project wizard. Each group has a comment listing what the members are, in order, but most members themselves are opaque codes. So the loading window's divisor is `rc`, the bytes loaded so far are `aac`, the section code is `xe` and its close flag is `aag`. The property picker's command and row are `ym` and `tw`, and the datalog list command is `wu`. It is unclear what the codes stand for, and reading VCarga.SetBarra or a test assertion like `Assert.Equal(3, Module1.ym)` tells you nothing without the comment open beside it.

I am giving each field a descriptive name taken from its comment and from how the code uses it. In this test file that means `EstadoConexion`, `IndexVersionConexion` and `IndexPuertoConexion` for the connection panel, and `NPropiedades`, `ComandoPropiedad` and `FilaPropiedad` for the property picker. The datalog command becomes `ComandoDatalog`. The loading window gets `NBytesCarga`, `NBytesCargados`, `CodigoSeccion` and `fCerrarCarga`. I use an `f` prefix for byte flags, as existing members like `fGuardadoProyecto_Exitoso` already do. I keep types and grouping exactly as they are, so the rename changes no behaviour. A few members whose role I cannot yet pin down well, such as `qh`, `xr`, `ty`, `yr`, `rm` and `up`, keep their names for now rather than getting a guessed label.

I could have added readable properties that forward to the old fields, the way `ReceivedByteCount` forwards to `vo` today. That keeps two names for one value, and it is exactly the indirection that makes this confusing. So I collapse that case too: `ReceivedByteCount` becomes the field itself. Since the members are public statics read and written from many windows, a plain field rename is the simplest change that leaves every access pattern intact.

Because these are fields on a static class, every reference must change at once or the build breaks. That covers the windows, including VCarga, whose doc comments name `Module1.aag` and `Module1.rc` and should follow the rename. It also covers the test helper's reset of connection state and the datalog command, and the wizard, data and window tests. I still need to search the whole project for the old codes. Reflection or string lookups of field names would not fail at compile time, so those need a separate check. The helper already looks up VPrincipal fields by name, so I want to confirm nothing does the same for Module1.

In the window tests the values asserted stay identical; only the names change. The connection panel test still zeroes the three connection fields before showing VConexion. The property test still expects five properties and checks that the command goes from 1 to 0 on the timer tick, then to 3 and 4 on the two button clicks, with row 2 selected. The datalog test still expects the command at 3, 4 and 2 after delete, download and open. The loading test still sets 200 expected bytes with 50 loaded and section code 36, and expects "25%" and a quarter-width bar. A section code of 17 with 199 bytes still gives "99%" and keeps the last caption. Setting the close flag still leads to it being reset and the form disposed.

The tests pin down that the rename preserved semantics, by keeping the same setup and the same expected numbers. If any window still referenced an old name, compilation would catch it. A mistaken mapping, such as swapping `NBytesCarga` and `NBytesCargados`, would show up as a wrong percentage or bar width in the loading test.